Game tests have to add a "wait 0" step after every click that loads a new scene, such as choosing Stage1 or going back to Main, before they can act on the new scene. This is easy to forget and clutters every script. Clicks that change scene should leave the player ready on the new scene, so tests read as plain user actions.

Today the test scripts passed to Run append a "wait 0" after any click that triggers a scene load. It follows "click Canvas/PanelSelectMap/Stage1" in the Armed setup and in the gold/item test, and it sits between "click Canvas/Main" and "click Canvas/PanelMain/Shop". The reason is probably that a scene load in Unity completes only on a later frame. Without the extra step, the next command or assertion would run against the old scene, or would fail to find objects such as Canvas/PanelMain/Shop. That frame-advance detail is a property of how the player handles a click, not something each test should carry. I plan to make the click handling in the player (other code, still to inspect) detect a pending scene change and let the frame advance until the new scene is active. After that, every "wait 0" that exists only for this purpose can go from the scripts.

The alternative is to keep "wait 0" and document it, but that leaves the trap in place for every new test. I also have to make sure clicks that don't change scene don't stall or skip frames in a way that alters fight timing in Fight. The tests that already cover this should pin it down. Assert.Equal("Main", SceneManager.GetActiveScene().name) right after the Shop click, the TextGold check, and the itemList count check after entering Stage1 must all still pass without the explicit wait.